The data layer no longer builds or runs cleanly against the newer Entity Framework Core we are moving to. The user-side context exposes its read-only view results through the old query-type API, and runs raw SQL through methods that are now obsolete. Separately, the status values baked into the generated SQLite views still use the old processed-item status enum, while items now carry a migration status. Failed and completed counts in the category summary, and the failed-item views, must filter on the statuses actually stored. The goal is for these views and summaries to keep returning correct data on the upgraded framework.

Today the user data context declares `CategoryDetails` and `UserAllCategorySummary` as `DbQuery<T>` properties. It creates its SQLite views (per-category all, failed, folder and folder-failed views, plus a `Summary` view built as a UNION ALL of per-category summary queries) by calling `Database.ExecuteSqlCommand` with strings it builds itself. `OnModelCreating` does nothing beyond calling the base. In the newer EF Core, `DbQuery<T>` and `ExecuteSqlCommand` are obsolete. Query types have become ordinary entity types configured as keyless, so this context needs its model set up explicitly.

The plan is to turn both properties into `DbSet<T>` and, in `OnModelCreating`, mark each type `HasNoKey()` before calling the base. `UserAllCategorySummary` maps straight onto the `Summary` view with `ToView("Summary")`, since that is the only place it is read from. `UserCategoryDetails` is different. The repository reads it from many views chosen at runtime (`All_Items`, `{Category}_All`, `_Failed`, `_Folder`, `_Folder_Failed`), so no single view name fits. I'll call `ToView(null)` so it isn't tied to any table or view and is only ever filled through `FromSqlRaw`. Mapping it to one of the views would be misleading, and leaving it as a default entity would make EF expect a table of that name. Every `ExecuteSqlCommand` becomes `ExecuteSqlRaw`. The SQL text doesn't change apart from the status constants. All of it is built in code from enum names and integer casts, so there are no user values to parameterise and the raw variant is the direct replacement.

The status part matters more than the API rename. The failed-item views, the folder-failed view and `PrepareCategorySummaryQuery` all cast `ProcessedItemStatus` members to integers and embed them in the SQL. `UserCategoryDetails.Status` is now typed as `MigrationStatus`, so the Status column probably holds `MigrationStatus` values. If so, the views are comparing against the wrong numbers. `ProcessedItemStatus.Failed` maps to `MigrationStatus.Error`. The completed bucket, which today takes `Completed` or `Partial`, becomes `MigrationStatus.Completed` or `MigrationStatus.CompletedWithError`. I'll keep the shape of every query the same and change only the constants. That keeps the summary columns, the grouping by Category and the ORDER BY clauses as they are. I still need to check that whatever writes `ProcessedItem.Status` writes `MigrationStatus` integers. Otherwise the views stay wrong even after this change.

Other places have to move in step. The migration-side context gets the same treatment: a keyless `UserMigrationSummary` mapped to its view, and `ExecuteSqlRaw` for view creation. Every repository call to `FromSql` becomes `FromSqlRaw`, and `ExecuteSqlCommand` in the repository that updates `MarkedForMigrate` becomes `ExecuteSqlRaw`. Any remaining reference to `ProcessedItemStatus` elsewhere in the project needs a look too.

For edge cases, keyless types can't be tracked or saved. That suits these view-backed types, but any code that tries to attach or update a `UserCategoryDetails` will now fail and should be searched for. View creation is already wrapped in try/catch at least on the migration side, so re-running against an existing database should still behave as it does now. However, views already in an existing database keep the old status constants until they are rebuilt, and that deserves a check.

A test should build both contexts' models without the missing-key error and read each view through `FromSqlRaw`. It should then seed items with Completed, CompletedWithError and Error statuses, plus failed folders, and assert that the `Summary` rows count and size each bucket correctly per category. It should also assert that the `_Failed` and `_Folder_Failed` views return only Error items.